When a language that isn't translatable is saved to XML, nothing about translatability is written. The saved file then fails to say that the language is non-translatable. It only comes back as false because of how loading happens to behave. The XML should state the flag explicitly, and a test should confirm that such a language reads back as non-translatable.

Language.ToXml writes ZanataCode, IsBaseLanguage and IsTranslatable only when they are set. A non-translatable language therefore gets no IsTranslatable element at all. FromXml treats a missing element as the default. The doc comment says a false value survives only because _isTranslatable is overwritten on load. That works, but it makes the file ambiguous and ties the round-trip to a loader detail. If the default or the loading order ever changes, non-translatable languages would quietly come back wrong.

My plan is to always write IsTranslatable, adding an explicit false element in the else branch, and to update the doc comment to match. I'm keeping ZanataCode and IsBaseLanguage as they are because they aren't the concern here. For the test, I'll build a Language with translatable set to false and give it a code, pack folder and caption. I'll write it with Languages.c_element, read it back through FromXml, and assert that IsTranslatable is false.